The logo drawing and positioning code is cluttered with casts to int on values that are already integers, such as plain literals. This makes the geometry harder to read. The code should be easier to follow while the logo lands in exactly the same place, at the same size.

Right now the resting branch assigns xpos through a cast of the literal 650. The source rectangle casts 674 and 117, sh casts 117, and recRealPosition casts xpos and two integer subexpressions. None of these casts change anything. The literals are ints, and sw/2 and sh/2 are already integer division. xpos is probably an int field, since dropping its cast must still compile in the Rectangle constructor; I'll confirm its declaration. The one cast that matters is on 674*fScale, because fScale is a float, so that one stays.

I could go further and collapse the position to xpos - sw/2 and a fixed Y of 102, as the comments spell out. I'm keeping the existing arithmetic shape instead, so the relation to the 674 width and the 90-pixel offset stays visible, and this stays a pure cleanup. A check should confirm the destination rectangle is unchanged, with X equal to xpos minus half of sw and Y equal to 102, for a few fScale values. The alpha clamp stays as it is.